The product picker's title is worked out in two separate places in the main page. One is the handler that refreshes the page's texts. The other is the routine that relists products. The logic is duplicated, so the two can drift apart and the picker could show a different title depending on which path ran last. The title logic should live in one place, with no visible behaviour change.

Right now the same expression, T(products.Count == 0 ? "noProducts" : "product"), appears twice. One copy is in the refresh handler, which also calls ShowAccount, ShowUpdate and ShowResults and resets messageLine. The other is in the method that rebuilds productPicker.ItemsSource and then restores SelectedIndex. If someone renames a key or adds a case to one copy, the other copy goes stale. I'll pull the expression into a small read-only property next to SelectedProduct, named ProductsTitle, and point both places at it.

I'm using a property rather than caching the title in a field. The text depends on both the current language, through T, and the live products count. A cached value would go stale when either changes. Evaluating on each read keeps the result identical to what each call site computes today. Nothing else needs to change. A test should pin down that the picker title reads the "noProducts" text when the list is empty and the "product" text otherwise, both after relisting and after a language refresh.